The monster reset loop in SingletonRefrencee, which puts every monster back at its stored position and restores its health and health bar, uses throwaway local names like temp and temp2. One variable holds a TreantMovement from the first child and then from the root, and the other holds a BeeDamage, so a reader has to trace types to see what is being reset. The same kind of unclear naming turns up in related monster scripts. I'd like descriptive local names throughout so the reset logic reads at a glance. Behaviour must stay exactly the same.

The reset loop moves each entry of Monsters back to the matching MonstersPos entry. It then looks up a TreantMovement on the first child and resets it if Squirkle is null. Resetting means restoring health from originalHealth, clearing barIsOn, enabling healthBarSprite and setting its sprite to barSprites[0]. It then looks up a TreantMovement on the root and does the same. If the root has none, it falls back to BeeDamage, which gets the same health and bar reset except that its sprite is set to null. The logic works. The problem is that temp is reused for two lookups and temp2 says nothing about holding a bee, so the treant-versus-bee split is harder to follow than it should be.

I plan to rename temp to treant and temp2 to bee and change nothing else. I considered merging the two treant blocks into a helper, since they are identical. I'm leaving that for now because this pass is meant to be purely about naming, and a rename is easy to review against the existing behaviour. The existing comments about GetChild(0) throwing on childless monsters and about Squirkle bosses keeping their health still apply, so they stay as they are. I'm not fixing the GetChild(0) hazard here either.

The sibling scripts get the same treatment. In TreantMovement, tExr becomes explosionRings. In BeeDamage, the "chaeg" comment and randomCHAEG become scale and randomScale. In MonsterBee, the field dystopian becomes chaseRadius, which matches its doc comment. In MonsterCrystalTorque, the reused WaitForSeconds x becomes stepDelay. In MonsterBee I have to make sure every use of dystopian is updated, including the check against 8 and the bump to 1000, though the compiler would catch any stragglers.

There is no new behaviour to pin down. A quick check that the project compiles and that a level reset still restores treant and bee health and bars as before is enough. Any test already covering the reset path should pass unchanged.